The application class in CommunityServer.Components that already stubs out hub support also has to answer the base class's questions about file storage, favorites and application context. Today it does not. It should report that it has no file storage and no favorites, return an empty favorites page, and give no application context. That way callers that ask every application type get a safe, predictable answer.

This class already has an overridden Hubs region in which every member returns a fixed "no support" value, such as false. The base type it derives from probably declares SupportsFileStorage, SupportsFavorites, GetFavorites(User, int, int) and GetApplicationContext(CSContext) as members to override, and this class does not provide them yet. I will follow the same pattern as the Hubs region: a new region with inert overrides. SupportsFileStorage and SupportsFavorites return false, and GetApplicationContext returns null. I am not throwing an exception here, because other code presumably iterates over all application types.

For GetFavorites, an empty PagedSet built from the caller's pageIndex and pageSize with a total of zero is better than null. Paging controls can render it without a null check. I need to confirm that PagedSet and Collection resolve through the file's usings. Any caller that receives the null context still needs a look. A test should check both flags, the empty set with total zero and the passed-through page values, and the null context.